The roulette screen has two bugs. On the tenth round the counter reads "010" instead of "10". When a category's share is cut below zero, the wrong amount goes to the other categories, so the shares drift and the wheel's odds end up distorted.

The round label pads with "0" when m_match.TurnsCompleted is below 10, but it prints TurnsCompleted + 1. With nine turns completed, the label becomes "0" + 10, which is "010". The test must use the same value that is displayed, so I compare TurnsCompleted + 1 against 10. A test should pin down that round 9 shows "09" and round 10 shows "10". maxRound already tests the value it prints.

In the redistribution step, gotoOthers defaults to eachReduction. When GameConstants.m_percentPerCategory[idx] goes negative, it is clamped to 0, and gotoOthers is set to the absolute value of that negative number. That is the overshoot, not the amount the category actually gave up. Probably eachReduction was subtracted just before this. If so, the real contribution is eachReduction plus the negative remainder, meaning whatever share was left. A test should check that the total across categories stays unchanged after a category hits zero.